The picture-reading code has two problems. First, a DIB whose compression says its pixels are a JPEG or PNG file gets handed to the image-file reader. Instead it should be reported as not handled, the same as RLE and unusual depths, so that callers take their usual fallback. Second, the file's flag tests and its "is every alpha value opaque" check are written differently from the rest of the project's bit-testing style. They should match it without any change in behaviour. The doc comment on the DIB reader should then describe accurately what it accepts.

Today ReadDib checks comp for 4 or 5 (BI_JPEG, BI_PNG) just after working out boff. If either matches, it returns ReadImageFile(d, boff) and treats everything from boff to the end of the record as an image file. That happens before the size check that the other formats go through, which requires boff plus stride times height to fit in d. So for these two compressions nothing checks the bounds against the header. The data after boff is probably not just one clean image file. I would rather these DIBs fall into the existing "not handled" path. Dropping that early return lets the next condition catch them, since it rejects any comp other than 0 or 3 by returning null. The summary comment currently says BI_JPEG and BI_PNG pixels are read as an image file, so it must change to list JPEG and PNG among the things not handled.

ReadImageFile stays in use. ReadMetaImage still calls it on mo.data at offset 0 for metafile images that are themselves files, and I leave that path alone. Before relying on this, I still need to check what callers of ReadDib do when it returns null. If they skip the picture or take another route, losing these rare DIBs is acceptable.

Most of the rest is style. The file tests flags as (x & mask) != 0 and (x & mask) == 0, while the project has True and False helpers in scope. I rewrite the checks on flags 0x0800 and 0x4000, the PixelFormat bits 0x10000, 0x100000, 0x40000 and 0x80000, and the low-bit loop in the mask-shift helper to use them. The shift helper already returns early when m is 0, so that loop still ends. The helpers probably have overloads for whatever integer type m and PixelFormat are. I should confirm that they do and that they mean "nonzero" and "zero" exactly.

For the alpha check, Array.TrueForAll with a lambda becomes a plain loop using the index i that the method already declares. The loop advances while alpha is non-null, i is below Length, and alpha[i] is 255. Afterwards, alpha is dropped if i equals Length (every value opaque) or if PdfA1b is set and PdfA2b is not. For an empty alpha array the loop ends at i == 0 == Length, and the alpha is dropped just as TrueForAll would have done for an empty array. When alpha is null the loop does not run, and the null guard in the following condition keeps i from being compared against a null array. Reusing i is fine because its earlier uses are finished by this point.

Tests should pin down several things. A DIB header with compression 4 or 5 must make ReadDib return null and not throw, even when the bytes after the header look like a valid PNG. A picture whose alpha is entirely 255 must lose its alpha. A single value below 255 must keep it, except under PDF/A-1b without PDF/A-2b, where alpha is always removed. For the bit rewrites, existing image tests should be enough: 16-bit 555 masks through the shift helper, indexed formats, and premultiplied alpha being unpremultiplied. If any of those tests change, the helpers do not mean what I assume.

Nothing else in this file has to change. If other code or documentation still promises JPEG- or PNG-compressed DIB support, it needs a look.